The restore routine copies optional settings files from a source folder, but it holds their paths in local variables with unclear names, srcGtxPdst and srcStickerPsr. These names say nothing about which file each one holds. Rename them so the code states its intent and is easier to maintain. Behaviour must not change.

In the copy block, the color setup file is copied without a check. Then the public groups file, K1_OeffentlicheGruppen.xml, and the sticker window file, K1_StickerWindow.xml, are each copied only if they exist. Their paths are held in srcGtxPdst and srcStickerPsr, and I can't tell what those abbreviations mean. Anyone reading the code has to look at the string literal to learn which file is involved. I'll name them after their content: srcPublicGroupsPath and srcStickerPath. That matches the target property PublicGroupFileInfosFilePath and the sticker file name.

I'm doing the same kind of cleanup in other places: the Country constructor parameter, the weekday-occurrence variable, and the default group color index arrays. Here it is purely a local rename inside one block. The File.Exists guards, the copy targets, and the point where ok is set to true all stay exactly as they are. Nothing outside this method refers to these locals. A test would only need to confirm that a restore still copies both optional files when they exist and skips them quietly when they are missing.